The phasing checks on phaseable objects decide whether an object sits in shadow by linecasting from the light source to three shadow points. Those linecasts filter hits with a hard-coded layer mask of 256, while the rest of the project keeps its world-only layer mask in shared settings. If the layer setup changes or differs from that number, shadow detection for phasing quietly breaks. The shadow linecasts should use the project's shared world-only mask so phasing always tests against the same world geometry as everything else.

In both places where PropertyPhaseable tests for shadow, once with lhfp's position and once with msec.LightHitSource's position as the origin, it runs three Physics.Linecast calls towards m_minShadowPtMid, m_minShadowPtLeft and m_minShadowPtRight, each with the literal mask 256. The second block also requires all three hits to be msec.BlockingObject's collider. The literal is a bare bitmask with no name, so nothing ties it to the layer the project actually treats as world geometry. Because no other file changes, Settings.LAYERMASK_WORLD_ONLY probably already exists and is what other code uses for this purpose, which makes it the natural source of truth.

I am swapping the literal for Settings.LAYERMASK_WORLD_ONLY in all six linecasts and not defining a new local constant in this class. A local constant would still duplicate the value and could drift from the shared one, which is exactly the problem. I should check what Settings.LAYERMASK_WORLD_ONLY evaluates to. If it equals 256, behaviour stays the same and this is purely a consistency fix. If it differs, for example by including more layers, the linecasts may start hitting colliders they used to skip. That affects the lightBlockerHitCount and raycastHitCount tally in the first block and the collider-equality conditions in the second. The comparison logic itself does not change.

Everything else in these blocks stays as it is: the origins, the target points and the conditions on hit colliders. A test should place a phaseable object behind a blocker on the world layer and confirm that all three linecasts report hits on it. It should also check that an object on a layer outside the mask does not count as a blocker, so the mask really comes from the shared setting.